When returning products on a sales return bill, staff can't pick which stock batches the returned quantity belongs to. They need to choose batches from the branch's batch stock list and have each chosen batch added to the product line. The default quantity should fill whatever the line hasn't yet assigned to a batch, but never more than that batch's stock. Without this, batch-level stock goes wrong after returns.

The sales return bill mode can already import a sales bill and carry its batches over. It has no way to add a single batch row to a return product line by hand, though. The new batch dialog lets the user tick batches in the branch batch summary, then calls into the mode once per ticked batch. That call needs to create a SalesReturnBatchQty row tied to the SalesReturnProductItemID, with BranchID taken from HeaderRow. The quantity should be the line's still-unassigned amount, capped at the batch's StockQty.

The sales bill mode probably already does this through SalesBillMode.SetBatch. I'll reuse it and pass in the item row plus its existing GetSalesReturnBatchQtyRows, rather than repeat the remaining-quantity arithmetic here. I need to check that SetBatch accepts return-bill row types. A test should pin three things. A second batch gets only the leftover quantity. The quantity never goes above StockQty. A line that is already fully assigned gets zero or null, and the dialog's OK check flags only the null case.